The close-while-receiving check is private to one web socket test class. New tests for the mixed server socket and for choosing the socket kind from the registry setting need the same close handling. They also need a way to end an accept once it completes. Both should be shared test helpers. The listener-maximum test should also confirm that a new client is accepted after one closes.

Today CloseWhileReceiving is a private static helper in the web socket tests. It starts a ReceiveAsync on the accepted WebAgentSocket, closes the client, and waits up to 10000 ms on the receive's wait handle. It then accepts either a null result or a Close message, because the peer may refuse the Empty close status as a protocol error, and finally asserts that neither end is still connected. The new tests for the mixed and web sockets need the same closing dance. Copying it would let the two versions drift, so I am moving it into TestHost as a public static and having the existing callers go through TestHost.CloseWhileReceiving. TestHost then needs the System, System.Net.WebSockets and Xunit usings.

Alongside it I am adding EndAcceptWhenDone. It calls BeginAccept, asserts the wait handle signals within 10000 ms, and only then calls EndAccept. The web and mixed sockets' EndAccept returns whatever has been accepted so far, so calling it early could return nothing. Waiting first keeps tests deterministic. The maximum-connections test also grows: after the first client closes, a third client should be accepted and WSAccepted should reach 2. That pins down that the limit frees up again once a connection closes. The mixed socket now builds its web part with AgentSocket.Port.Value, which the setting tests probably exercise.